Under a culture whose decimal separator is a comma, such as German, the text data of a PMI entity reads document numbers wrongly. This covers text height, width, slant angle, spacing factor, compression coefficient and the colour components. It also writes numbers back with a comma, so a document saved on such a machine no longer matches the dot-separated form it was read in. Numbers in the document should read and write the same way whatever the thread's culture is, so that documents keep their values across machines and locales.

The PMI text-data accessors call System.Convert.ToDouble on attribute strings, and that follows the current thread culture. Under de-DE, "0.5" is not read as one half; the dot is likely taken as a group separator, which gives a wrong value rather than an error. The setters, SetTextWidth, SetTextHeight and the colour setter, format with a plain ToString(), which under de-DE gives "0,25". The colour setter joins three such strings with spaces, and the getter splits the attribute on ' '. So reading and writing both depend on the locale, and in opposite ways from the document format.

For reading, I'll use XMLUtil.ParseCoordinate, which the project probably already uses for coordinate attributes elsewhere. Adding another local parse would be repetitive, though I still need to confirm that ParseCoordinate is invariant. For writing, I'll pass CultureInfo.InvariantCulture to ToString. Every getter and setter in the text data has to change together: compression coefficient, height, slant angle, spacing factor, width and colour. If I fix only some of them, the round trip still breaks for the rest.

The test switches the thread culture to de-DE and restores it in a finally block so other tests are not affected. It builds a PMI_GENERIC_NONSEMANTIC_ENTITY under a file node and loads esData with TextHeight="0.5" and Color="0.2 0.5 1". It asserts that the height reads as 0.5 and the red component as 0.2. Then it sets the height to 0.25 and checks that the attribute text is exactly "0.25", which pins down both directions.